The GUILayer script works, but it is hard to read and maintain. Locals carry meaningless names such as num, num2, array2 and okbutton2. Some locals are named gameObject, the same as the component's inherited property, which forces base. qualifiers elsewhere and makes the code confusing to follow. I want the local names in the background setup, the four directional button-navigation searches and the object-by-name lookup to say what they hold, with the base. prefixes dropped where they no longer serve a purpose. Behaviour must stay exactly the same, because menu navigation depends on this code.

Two methods instantiate a background prefab, one for blackBGPrefab and one for blockBGPrefab. Each parents the new object under this layer and sets its local position to (0, 0, 1). Each stores the instance in a local called gameObject. That name hides the inherited Component.gameObject property, which is probably why the code writes base.transform to reach the layer's own transform. I will name the local background. Once nothing hides the inherited members, plain transform means the same thing as base.transform. The same holds in the input handler, where base.gameObject.activeInHierarchy can become gameObject.activeInHierarchy. Before I change that one, I need to check that the handler declares no local called gameObject, since a local with that name would change what the bare name refers to.

The four navigation searches, GetNextUpButton, the down search, GetNextLeftButton and its right-hand mirror, all share one shape. The first pass walks okbuttons, skips candidates outside a band, and keeps the closest by Vector3.Distance, with num as the running minimum and num2 as the candidate distance. If nothing is found, a second pass resets num to float.MaxValue. It then walks the list again as okbutton2, skipping actualOkButton and inactive buttons. It requires a 10-unit margin on the relevant axis: y minus 10 greater than the cursor y for up, y plus 10 less than it for down, x plus 10 less than it for left, and x minus 10 greater than it for right. The names num and num2 say nothing, so nearest and distance fit better.

The okbutton2 name looks like it only avoids a clash, and it is not needed. The second foreach is not nested inside the first. It sits after it, inside the if (result == null) block, so its iteration variable and its distance local live in sibling scopes, and C# allows reusing okbutton and distance there. I will check that each second loop really closes after the first, because a nested loop would make the reuse a compile error. I will also keep each call's argument order, cursor first or button first, exactly as it is in every method. Vector3.Distance is symmetric, but leaving the order alone keeps the change purely a matter of names.

FindObjectsWithName copies the array from FindObjectsOfType into array, then aliases it as array2 before looping. The alias adds nothing, so one variable called objects will do, with each entry named obj. Naming that entry gameObject would bring back the same shadowing. The method still clears and fills the result field and returns it, and the name comparison stays an exact ==.

I could go further and merge the four searches into one helper that takes a direction, since they differ only in axis and sign. That would change the shape of code the menus rely on, and it would mix a behavioural risk into what should be a rename. Here I limit myself to names and the redundant base. qualifiers, and the existing comments stay in place.

No other files need to change, because only locals and qualifiers move and no member names change. A test should confirm that navigation picks the same buttons as before. With the cursor on a button, each direction should return the nearest button inside the band on the first pass. When the band is empty, it should fall back to the nearest button past the 10-unit margin. actualOkButton and inactive buttons must never be returned, and the result must be null when nothing qualifies. Both background methods should still put their instance under the layer at local z of 1.